The per-fuel daily totals on this automation screen (sales, tank opening, tank closing and tank fill) sometimes come out as zero or wrong for some dates. It depends on the SQL Server's language or date settings, and it happens even when data exists for the chosen day. Worse, when a query fails the row quietly shows 0, so nobody can tell a real zero from a broken query. The totals should match the selected day on any server configuration. A failure should be visible to the user, and a failed value should not look like a genuine zero.

Four row-level helpers each build a SQL string: Toplam from YakitHareketleri, and Acilis, Kapanis and Dolum from TankHareketleri. They filter on Tarih with a BETWEEN over the selected day, taking deTarihBaslangic.DateTime formatted as "yyyy.MM.dd" for the start and "yyyy.MM.dd 23:59:59.990" for the end. Each call sits in a try block with an empty catch (Exception), so any failure leaves the local at its initial 0 and returns that.

The date literal is the likely cause of the wrong numbers. SQL Server reads a dotted year-first string according to the session's DATEFORMAT, and that follows the login language. Under a day-month order, "2024.03.05" can be read with month and day swapped. The query then quietly covers a different day. When the day is above 12 it fails to convert, which throws, and the empty catch turns that into 0. That matches the symptom of data existing but the row showing zero or some other day's figures. The unseparated "yyyyMMdd" form is read the same way under every language and DATEFORMAT setting, including when a time part follows it. So I'm switching all eight literals, start and end in each helper, to that form. I'm not changing the BETWEEN bounds or the 23:59:59.990 end-of-day cutoff.

A more thorough fix would be parameterised queries with a DateTime parameter. That would remove the string conversion entirely. But every helper goes through DbLocal.MyScalar with a raw string, and the yakitKodu IN list (with the 6 → 6,16,100 expansion) is also concatenated in. Changing the call pattern for four helpers is a bigger change than this bug needs. The format change fixes the misreading while keeping the existing query style. One thing to confirm: in a .NET custom format, ':' is the culture's time separator, not a literal, so I should check the thread culture yields ':' there. That part of the string is unchanged, though, so any risk there is probably already present.

The second part is error visibility. Each catch will capture the exception, show ex.Message in a MessageBox, and set the result to double.NaN. A failed row then no longer looks like a real zero. NaN is a deliberate choice: it can't be confused with "no movement that day", which legitimately returns 0 through isnull. The cost is that NaN spreads through any arithmetic on these values. Whatever computes differences, such as opening + fill − sales versus closing, or feeds a grid total, will show NaN too. I need to check those callers and how the grid formats NaN. That is acceptable as long as it reads as "unknown" rather than breaking the layout.

An edge case is the number of dialogs. If the connection is down, every fuel row calls all four helpers, so the user could get a burst of identical message boxes. That's noisier than ideal, but far better than silent zeros. If it proves annoying, it can be consolidated later at the caller. Also, the null-to-zero behaviour for empty days still relies on isnull in SQL and stays as it is.

Tests should run against a server or session with a day-first DATEFORMAT (or a non-English language) and pick a date whose day is above 12. They should assert that all four helpers return the same values as a direct query for that day, and that they no longer return 0. A day-at-most-12 date should be checked for the swapped-day problem too. The diesel code "6" should still include 16 and 100. Finally, forcing a failure, for example with an unreachable database, should give NaN from each helper and show the error text.